Typing a non-numeric value into the cost limit or unit count limit field of the player army limits popup, such as "abc" or a lone "-", makes confirming the popup throw an exception. Invalid input should be ignored so the popup still applies the other settings and closes normally.

In OnPointerDown, PlayerArmyLimitsPopup checks only that costLimitInput and countLimitInput are non-empty before calling int.Parse. Any text that is not a valid integer, such as letters, a stray sign, or a number too large for int, throws a FormatException or OverflowException. That aborts the handler before setMapAreaLock and showPlacementBlocker run, leaving the popup half-applied.

I'll switch to int.TryParse with one shared out variable and call the setter only when parsing succeeds. An empty field then behaves as it does now, and bad input is skipped quietly. I'll make the same switch in WindEffectPopUp using float.TryParse, since it has the same pattern. I'm not adding range checks here, so negative numbers still pass through. A test should enter invalid text in one field and a valid number in the other, then confirm that only the valid setter is called and the area lock is still applied.